The business-logic tests build their settings manager and secure storage as unused placeholders. Now that Setup and the logic around it really read and write settings and secure storage, the tests need working, isolated storage so they exercise real behaviour instead of failing.

The BusinessLogicTests constructor currently passes Unused.Of<ISettingsManager>() and Unused.Of<ISecureStorage>() into Setup and the other components. That used to be fine because those constructors ignored their arguments. Setup now reads settingsManager.Profiles and settingsManager.Profile during construction. It also writes profiles back and goes through secure storage for CA certificates and credentials. LogPackageHandler reads several settings as well. So the placeholders would probably blow up as soon as the tests construct anything.

Hand-written fakes are one option. I would rather use the real SettingsManager and SecureStorage from Client.Platform, so the tests exercise the real persistence. Each test class instance gets its own directory from Directory.CreateTempSubdirectory(), which keeps tests from sharing state and leaves the user's real settings untouched. I construct SettingsManager with isService: false and isWeb: false to match a plain desktop client. This needs a using for Client.Platform. The test project's reference to that assembly still needs checking. A test should pin down that a fresh temp directory starts with no profiles, so Created is false.